Two problems in the configuration popup. First, if it is closed with the system back key rather than its own back button, the main view still behaves as if configuration is open, because the "config showing" state is never cleared. Closing the popup any way at all should clear it. Second, resetting configuration to defaults leaves parts of the display stale. The coordinate info, scale and compass placements, the map orientation and the raster shader keep their old settings until something else refreshes them. After a reset the whole display should match the defaults at once.

The ConfigurationView constructor calls SetConfigShowing(true) on the main view. The only place that clears it is OnBack, which calls SetConfigShowing(false) and then Dismiss(). The constructor's own comment admits that closing the popup any other way leaves the flag set. The system back key closes the dialog through Dismiss without going through OnBack, so the main view stays in its "config showing" state. Rather than hooking every close path, I'll override Dismiss to clear the flag and then call base.Dismiss(), and cut OnBack down to a plain Dismiss(). That gives one exit point. I should still check whether the back key on this dialog type really ends up in Dismiss and not some other close method, and whether SetConfigShowing(false) copes with being called twice. I'll also rewrite the constructor comment so it matches.

In the reset-to-defaults handler, the code already refreshes the location display, scale overlay, shortcut bar, discovery, auto-save and usage tracking. It never re-applies the coordinate info view location, scale view location, compass view location, map orientation or the shared raster shader. Those settings are reset in Configuration but never pushed to the views, so they stay stale. I'll apply each one from WelvaZo.Core.Map.Configuration using the existing setters: the three Set...ViewLocation calls, MainActivity.SetMapOrientation and RasterOverlay.SetSharedShader.

Because the shader and orientation change what is drawn, the final redraw needs more than it asks for now. I'll change the first argument of RedrawNeeded from false to true, which probably requests a fuller redraw or a cache rebuild. That is worth confirming against the method's signature. Tests should check two things: back-key dismissal clears the config-showing state, and after a reset the view locations, orientation and shader all match the defaults.